Updating a counterparty's bank account through the 1C connector erases existing data when the caller leaves the bank BIK or account number unset. The bank reference or account number gets overwritten. Unset fields should be left alone so that partial updates are possible without wiping what is already stored.

The account update block treats a null `param.BankBIK` as a change. If the stored bank is empty, or its `Code` differs from null, it sets `bankUpdated` and assigns `bcount.Банк` from `НайтиПоКоду(param.BankBIK)`. A caller that only wants to change other fields therefore clears or corrupts the bank link. The account number works the same way: `bcount.НомерСЧета != param.AccountNo` holds whenever the parameter is null and the stored number is not, so the number is replaced with null. The existing comment about a missing bank counting as a change still applies, but only when a BIK is actually supplied.

The simplest fix is to guard each comparison with a non-null check on the parameter, which keeps the rest of the flow as it is. Treating empty strings as "unset" might also make sense, but I'll stick to null to avoid changing what an explicit empty value means. Tests should confirm three things: a null BIK leaves the bank and `bankUpdated` untouched, a null AccountNo keeps the stored number, and supplied values still update both fields as before.